When a dry-feed delivery is registered for a pen, the delivery is booked to the section whose id equals the pen's id, not to the section the pen belongs to. The only case that reads the pen's own section today is a silo receiver. Pen deliveries should be booked to the pen's actual section, just as silo deliveries are. The dry-feed run test should also use a plant where pen ids and section ids differ, so that this mistake cannot stay hidden behind matching numbers.

In the delivery registration workflow, the code casts the receiver type to DF_DELIVERY_FOR. When it is SILO, it treats the receiver id as a pen, fetches that pen through PenHolder and takes its Section_Id. For every other receiver type it uses the receiver id directly as the section id. A pen receiver lands in that second branch, so a delivery to pen 2 is booked against section 2 whatever section pen 2 is really in.

The cause is a missing case in the condition. PEN carries a pen id exactly as SILO does, so it needs the same lookup. The smallest fix is to extend the SILO branch to SILO or PEN and update the comment to say that for a pen, and for a silo whose receiver id is a pen, the section comes from the pen. I prefer that to a separate PEN branch, because the lookup is identical and duplicating it would only invite the two to drift apart. I also don't want to change what the other receiver types do: for them the receiver id is meant to be the section id.

The DryFeedRunTests setup explains why this went unnoticed. Its loop creates outlet i, section i on outlet i, feeding valve i and pen i in section i for i from 1 to 2. Pen id and section id are always equal, so the wrong branch gives the right answer by accident. I'll restructure the setup so there is a single outlet 1 and a single section 1 ('Section 1', summed in KG, on outlet 1), created once before the loop. The loop then creates only the feeding valves and pens, and both pens get fk_section_id 1. Pen 2 then sits in section 1 while its id is 2, which is exactly the case the old code gets wrong.

Other parts of the setup have to follow. Each section had its own overflow sensor without a channel, 26101 and 26102. With one section, 26102 no longer belongs to anything, so it should go, along with its comment, which moves to the singular "the section's overflow sensor". The class summary should say section 1 rather than sections 1 and 2, and the comment above the pen inserts should say both pens are in section 1 on outlet 1, on feeding valves 1 and 2. Everything else stays the same: the feeding valve group with lastvalve 2, the valves' logicioonesout 17001/17002, the disc positions, and the pens' ten pigs with fixed quantities of 1 and 2.

There is an edge case in the lookup. For a pen receiver, getPen(receiverId) has to return a pen whose EntityObject casts to Pen. If the pen is unknown, that probably fails much as it would for a silo today. I won't add new handling for it here, because a PEN receiver id should always name a real pen. Whether any other caller relies on the old behaviour for PEN still needs a look.

The test should pin down that, after program process 1 delivers to pens 1 and 2, both deliveries are registered against section 1 and nothing refers to section 2. Section 2 no longer exists, so the old path would probably fail the lookup or book the delivery to a section that isn't there. The new path should sum both pens' amounts, in kg, under section 1.